The person summary shows each contact's largest sale and largest purchase next to a date. That date is the latest invoice date, not the date of the largest invoice, so the figure and its date can belong to different invoices. The largest amount should be shown with its own date.

Each query for the largest sale and largest purchase uses two independent Max aggregates, one on the amount and one on the invoice date. The date is therefore the newest invoice for the person, which only matches the biggest one by chance. I can keep the join and the person filter. Instead of two aggregates I take TOP 1 ordered by amount descending, so both values come from the same row. I add the date descending as a second sort key so that equal amounts resolve to the latest date. With no matching rows the reader returns nothing, and Read covers that. I keep the DBNull check because a row can still have a null amount. Sorting a null amount first under DESC in this provider is probably unlikely, but I should confirm it.

The returns query uses the same Max pattern and probably needs the same treatment. The test should add a later, smaller invoice of each kind, nine days after the first, and check that the displayed date is the larger invoice's date, not the later one.